When a user saves their queries and then presses Discard on a table sheet that has unrelated edits, the saved-query state gets undone. The deleted query can come back in the Saved Queries menu, and an edited query can revert to its pre-save version. After a Save, Discard should drop only the pending sheet edits and leave saved queries exactly as the server holds them.

The Discard path clears pending diffs and config-table changes, but it seems to leave the add-in's bookkeeping for query edits untouched. That bookkeeping is QueriesToBeDeleted and OriginalForEditedSavedQueryMap. If either still holds entries after a Save, a later Discard probably restores from them. Fans then comes back, and Pumps reverts to its original, unfiltered definition. The fix clears both collections in the discard routine, next to ClearPendingChange. I could instead clear them right after a successful save. But clearing at discard also covers a discard after a failed save, and it is the place where pending state is dropped anyway. Whether Save should also clear them still needs a look.

In the existing saved-query test, I capture the Pumps query bytes before the advanced-filter edit. After the Save and publish wait, I type "Valve" into a cell, answer the discard dialog, and press Discard. Then I assert that Fans is absent from menuSavedQueries. I also assert that the Pumps value no longer equals the unfiltered bytes, so the saved filter survives. The existing re-login check afterward still confirms the server holds the same state.